The main form's code still carries leftovers from the old non-generic collections. The name and number edit handlers cast the configuration lists to ArrayList before clearing and refilling them, even though those lists already offer clearing and bulk-adding directly, so the cast is at best noise and at worst a failure waiting to happen. The form also has verbose event wiring, redundant numeric casts in the header gradient and doubled parentheses. Please tidy this up so the form relies on the list types as they are, with no change in behaviour or appearance.

When the form loads, it fills `_txtNames` and `_txtNmbrs` from `Config.Instance.NameList.ToArray()` and `NmbrList.ToArray()` and assigns the results straight to `Lines`. That only compiles if `ToArray` returns strings, so these lists are probably already a typed list of strings rather than an `ArrayList`. The `UpdateNames` and `UpdateNmbrs` handlers still cast each list to `ArrayList` before `Clear` and `AddRange`. Against a typed list that cast is either rejected by the compiler or fails at run time, depending on how the property is declared. I still need to check that declaration in the config class to be sure `Clear` and `AddRange(string[])` are available on the property's declared type. If they are, the casts can go and the handlers call those methods directly. Once no `ArrayList` remains, `using System.Collections` is no longer needed and I can drop it. I will search the rest of the file for `Hashtable` or other non-generic types first, because removing the using would break them.

The call-log subscription in the same load routine creates a local `callLog` and a local `collectionChangedDelegate` and then subscribes with `+=`. It subscribes `UpdateCallLog` once to `CallLog.Current.Change`, so I will write it as one line against `CallLog.Current`. The other option is the method-group form without `new CollectionChangedDelegate(...)`. I am keeping the explicit constructor so the line matches the `StatusChanged` subscription right below it. Behaviour is the same because `CallLog.Current` is read once at that point either way.

The header gradient casts every byte component to `float` and also casts `height`. This can be simplified, but I have to keep the arithmetic in floating point. `colorON.R - colorOF.R` promotes the bytes to `int`, which is fine because no overflow is possible. The key point is the `2.0F` multiplier in front: it makes the expression `float` before the division by `height`, so the division does not become integer division. With the constants 255 and 130 the red difference is 125, and the step comes out the same as before. The initial `red`, `grn` and `blu` values can take the bytes through implicit conversion. I will leave the loop and the `(int)` casts inside `Color.FromArgb` alone, because those narrowings are required.

The three `OnUpdateShow...` handlers wrap their tab comparison in two sets of parentheses. One set is enough, and the comparison against `TabPages[0]`, `[1]` and `[2]` stays as it is.

I considered going further, for example moving the gradient into a helper or changing how the lists are kept in sync with the text boxes. I am not doing that here. The aim is a change that is clearly behaviour-neutral apart from removing a cast that cannot work with the current list type, so every edit stays local and easy to review.

For verification, the build passing without `System.Collections` confirms nothing else in the file used it. Editing the names and numbers boxes should then update `Config.Instance.NameList` and `NmbrList` without an exception, with the list contents matching the text box lines exactly, including blank lines. It is worth checking that the call log still refreshes when a new entry arrives, which shows the subscription is still wired. The header should also look unchanged; comparing the computed `factor` values at a fixed `height` before and after would pin down that the arithmetic still uses floating point.